At a screen ratio of exactly 1.25, such as 1280×1024, the HUD's side-column offset works out to 0 / 0. That gives NaN, so the Tab overlay's text lands at nonsense positions. Every other ratio gives 0.0125. The overlay should lay out normally at 1.25 too.

The layout code sets aspect to -(ratio - 1.25), then does aspect /= aspect * zoom with zoom at 80. The ratio cancels out, so any ratio other than exactly 1.25 yields 1/80. At exactly 1.25, aspect is 0 and the division is 0 / 0, which is NaN. That NaN then spreads through the column offsets. I'll treat aspect == 0 as 1 before the division, so the result is still 1/80 and matches every other ratio. Rewriting the whole thing as a plain constant would also work, but the cancellation comment suggests someone wants the expression kept, so the guard is the smaller change. I'll update the comment to explain the special case.

In the test file, setup should reset Game.Resolution to 1920×1080 so that a test changing it doesn't leak into later tests. In the existing HUD test, I'll switch to 1280×1024, start with the pump shotgun, and press Tab. The captured frame should still draw the " / 30" ammo text, and "NaN" should appear nowhere in it.